The test that compares our formatted interface MAC address with net-snmp's snmpget output fails. net-snmp prints an octet below 0x10 as a single hex digit, but our formatter always prints two. The test should accept this cosmetic difference and still check that the octets and the admin-status label match.

The test walks the interface table through our socket and picks the first INTERFACES_IF_TABLE_IF_ENTRY_IF_PHYS_ADDRESS value with a non-empty formatted string. It also takes the admin-status entry at IfTable + ".1.7.1". It then runs snmpget with -Oqv against the same agent and MIB files and expects the output lines to equal mac.FormatValue() and admin.ValueName. Whenever a MAC contains a byte under 0x10, net-snmp writes it as one digit, for example "0:1c:…", while we write "00", so the strings differ even though the octets are the same.

I don't want to change our formatter to match a net-snmp quirk. Instead I'll normalize only the first line of the tool output: split it on ':', left-pad each piece to two characters with '0', and join it again. Pieces that already have two digits stay unchanged. The second line, the label, is still compared as-is. I'll also update the comment so it says what the test now checks.